Collapsing or expanding an animated CollapseExpandPanel locks the UI for the whole animation, so the form never draws the steps in between. Worse, when the panel's dock or a size limit stops its height from changing (for example, Dock set to Fill), the animation never finishes and the application hangs. The panel should visibly animate, and it should stop cleanly wherever its layout holds it.

Right now DoTaskWork runs the entire step loop inside a single Invoke on the UI thread, including the 1 ms sleep. The message pump therefore cannot repaint until the loop is done, so the user sees a jump instead of an animation. The loop only exits when the height reaches MaxHeight or MinHeight. If the panel is docked to fill, setting Height has no effect and that limit is never reached, so the UI thread spins forever. My fix is to invoke once per step and sleep on the task between steps, and also to end the loop when a step leaves the height unchanged. I prefer this to special-casing DockStyle.Fill because it also covers anchoring and any other size limit.

The tests should pin down both behaviours. I host the panel, set MaxHeight to 200, call Collapse, and pump with PriviNorApp.Until while recording each height seen. The panel should reach MinHeight, and more than ten distinct heights should be observed, which proves the form drew in between. Then I set Dock to Fill, collapse again, and check that Until can still count past 20 ticks, meaning the UI is not stuck. In the same tree test I also want to assert that an alarm input whose site is not loaded is placed under a DefaultAlarmTitle node at the root. Whether the tree already does this needs a look.